The project does not build, and the code that reads saved report filters from XML is one of the places that fail. When it reads the state attribute of the CallerID, Contacts, Trunks, Extensions and Groups elements, it refers to the filter-state enum by a namespace where that enum is not declared. The file also imports a namespace it does not need. I want this code to compile against the real filter-state type, so saved filters load again with their include, exclude or no-filter state for each section. The report filter editor and report generation both depend on this.

Right now, when filterXMLReader reaches a CallerID, Contacts, Trunks, Extensions or Groups element, the code calls Enum.Parse on the "state" attribute and casts the result to SolriTia.Classes.FilterState. It assigns that to the matching State property on tmpFilter. That name does not resolve. The enum is declared directly in the SolriTia namespace, and the rest of the code already uses it that way: CallsAnalyser compares Group.State with FilterState.NoFilter, and the new filter editor form lists NoFilter, Include and Exclude. So all five places fail for the same reason: the qualified name is wrong.

I will point all five at SolriTia.FilterState, both in the typeof argument and in the cast. This file is inside SolriTia.Classes, so the short name FilterState would also resolve through the parent namespace. Still, these lines are already written fully qualified, and an explicit name cannot quietly bind to a different type if one with the same name appears in Classes later. I am also removing the using for SolriTia.Properties. Nothing here appears to need it, and it probably no longer resolves. Another file in the same group drops the same import along with StatService.Classes, and I will check that no other file still depends on either one.

How the parsing behaves does not change. Enum.Parse still matches case-sensitively, throws ArgumentNullException when the attribute is missing, and throws ArgumentException when the name is unknown. That means saved filter files must use the names NoFilter, Include and Exclude. I still need to check that the code that writes filters emits exactly those names, and that no older file uses a name from a previous show/not-show scheme such as NotShow. If any does, loading it will fail.

A test should save a filter with a different state on each of the five sections and load it back. It should assert that CallerID, Contacts, Trunk, ExtNum and Group each keep their state, and that the value lists parsed after each element are unaffected. A second case should confirm that a state name that is not in the enum still raises an error instead of silently becoming NoFilter.